Pairing a reference point set with a rotated test set gives poor results. Unless the K-d overlap ratio is set by hand, the K-d search pairs nothing, because the ratio defaults to zero. The triangle-chain pass maps points by their direction from the centroid, and those directions turn with the test set. Pairs that come from the K-d search also return transformed coordinates, not the test coordinates the user supplied. I want rotated sets to pair correctly with default settings. Every pair should report the original test coordinates and keep its residual.

Right now `KDTreeOverlapRatio` has no initializer, so it is 0. The stop check in `PerformKdTreeMatching` compares against `referencePoints.Count` times this value. With a product of zero, the K-d search most likely stops before it pairs anything unless a caller sets the ratio. I want a default of 1.0, which lets the search pair up to every reference point. I'd rather fix the default than add a guard at the stop check, because callers who set their own ratio keep their behaviour either way.

In the chain code, the global mappings come from `CorrelatePointsInTriangles`, which works from directions off the centroid. Those directions rotate with the test set, so rotated input gets wrong assignments. A greedy pass over angle-based votes already exists, but it only runs when the centroid pass maps fewer than half the points of the first triangle. I'll start from an empty mapping so the vote pass always decides. That is simpler than patching the centroid logic, since angle votes do not depend on rotation. One edge case: if that count is below 2, half of it is 0, and an empty mapping does not pass the `<` check, so the greedy pass is skipped. That case probably needs a look. I also want the reference triangles to have adjacency built right after `GenerateTriangles`, presumably so chain building can walk neighbouring triangles. Whether the test triangles need the same call still needs checking.

After `EnsureEqualLength` trims the K-d pairs, the test side carries coordinates from the search, probably transformed ones. I'll rebuild each test entry from the original `testPoints` entry with the same `Id` and carry over its `Residual`. Using `First` will throw if an Id is missing, and with duplicate Ids it takes the first match. The lookup is linear for each pair, which is acceptable at these sizes, though a dictionary keyed by Id would scale better. The inverse transform applied afterwards, when scaling was not requested, also needs review so that it does not act on coordinates that are already original.

Tests should cover four things. A rotated copy of a reference set should pair correctly with default settings. The K-d search should produce pairs without setting the ratio. Returned test coordinates should equal the input coordinates while the residuals are kept. And pairs should stay aligned by index after trimming.